Customer address images arrive as raw bytes, not as files or streams, and there is currently no way to store such bytes in OSS and get back a public URL in one step. Callers (e.g. finance services) need this to save address photos and keep a link.

The BLL class already wraps `_ossClient` and has helpers around it, such as the access token retrieval. None of them takes a plain byte array and hands back the resulting URL. Callers that hold image bytes would otherwise have to build the key, wrap the bytes in a stream and call `OssConfig.GetOssUrl` themselves. I'll add one public method that takes a customerId and the bytes. It builds a key of the form "CustomerAddress/{customerId}/{guid}.png", writes through a MemoryStream inside a using block, calls `PutObject` on `OssConfig.BucketName`, and returns the URL from `OssConfig.GetOssUrl` for that same key.

A fresh GUID per upload means repeated uploads for the same customer never overwrite each other. The ".png" extension is fixed, so non-PNG input is still labelled as PNG; that is acceptable for now. A test should check that the returned URL matches the key that was uploaded and that two calls give different keys. Consumers in the finance services need a using for `PelbeRex.CustomerAPI.BLL`, and their stale usings can be cleaned up at the same time.